The lobby tells players the wrong thing about their connection. Full-cone and address-restricted NAT results show the text meant for the neighbouring case, and a directly connectable public IP is described as a NAT type. Refreshing the server list finds nothing when the game name differs from "WC2", the name hosts register under. The player count comes up one short. The lobby's status and host list should be accurate.

In the connection-test switch, each message sits one case too low. NATpunchthroughFullCone shows the symmetric-NAT text. NATpunchthroughAddressRestrictedCone shows the full-cone text with useNat true. PublicIPIsConnectable shows the address-restricted text with useNat false. I am moving each message up to its own case: full cone and address-restricted get their own texts with useNat true, and PublicIPIsConnectable gets "Directly connectable public IP address." and keeps useNat false. The symmetric text has no home in the lines I am touching, so whether another case owns it needs a look. I am not adding a fallback. The refresh button calls MasterServer.RequestHostList(gameName), while the listing lookups query "WC2". Hosts registered under "WC2" never show up, so I am hardcoding "WC2" at that call rather than changing what gameName means elsewhere. The counting coroutine starts count at 0 and loops over Network.connections, which does not include the host itself. Starting at 1 counts the host.

Tests should pin down several things. A fresh server shows "Directly connectable public IP address." with "Players: 1". The count rises to 2 when a client connects and drops back when it leaves. Refresh lists a host registered under "WC2". The player-number and team setters change Info only for the local player, and Info gets a team field for that. Starting the battle should wait until every client is ready.